In the character controller, some local names say nothing about what they hold. The death coroutine takes a parameter called `_i` that picks the death effect, smoke or TNT. The loop that flips the X cubes after landing on an untrapped cube uses a variable called `varU`. Readers have to trace the code to work out what each one means. I'd like both names to describe their role, so the death and cube-flip logic can be read at a glance, with no change in behaviour.

Right now `dead(int _i)` returns early if `statement` is already `State.Dead`. Otherwise it deactivates `enemyController`, then spawns `smokeFx` when `_i` is 0 or `tntFx` when `_i` is 1. The doc comment has to say "_i selects the effect" because the name itself carries no meaning. In the landing logic, when the current cube's `nearestCubes` is `untrapped`, the code walks `untrapper`. Each element is named `varU`, a name that hides that these are the XCubes the comment above describes. Trapped ones go through `moveObjectBack`, and the rest, except `tempCube`, go through `moveObject`.

I'm renaming `_i` to `effect` and `varU` to `xCube`, and updating the summary comment to match. The alternative is to leave the names and lean on more comments. That keeps the comments and the code apt to drift apart, so I prefer names that explain themselves. I'm keeping `effect` as an int rather than introducing an enum. Callers pass literal 0 or 1, and changing the signature would widen a purely readable edit into a change at the call sites. The same kind of clean-up is happening in the neighbouring scripts (`blink`, `hintSkip`).

Both names are local, a parameter and a loop variable, so no caller or serialized field is affected. Positional call sites like `dead(0)` and `dead(1)` keep working, though I should still check whether anything invokes the coroutine by its string name. Nothing needs a new test. It's enough to confirm the project still compiles and that the smoke and TNT deaths and the cube flipping behave as before.